In the real-time data manager, a user can move a row up or down. Each row carries its own unit conversion setting. Nothing currently checks that this setting stays with its row when the row moves. If it stayed at the old position instead, a variable would silently show values converted with another variable's unit. We want this behaviour pinned by a regression test.

The move-up handler, btnMoveUp_Click, acts on the row chosen through the list's click handling. That handling reads the stored mouse-down point m_MuseDownList (the spelling is unclear, but I keep it) and m_MouseButton. The form edits the RTDataStS passed in by ref. Each entry's dwTransUnit should probably travel with the entry when two entries swap, but this needs a check. A handler that swapped only some fields, or re-synced from list columns, could leave the unit behind. I want a test that fails in either case rather than reading the handler and trusting it.

I'll build two rows, "Volt" and "Curr". Only the first gets dwTransUnit 3, so the second keeps the default 0 and the two positions are easy to tell apart. I open the form and select the second row by setting the mouse-down point to the centre of its second subitem with the left button. Then I run the click handler and btnMoveUp_Click through the existing reflection helpers and close the form. The test asserts two things: the names read Curr then Volt, and the units read 0 then 3. Checking the order alone would miss a unit that stayed at index 0. No production code needs to change for this.